The DLC's skin zones are built straight into the city, so a player who has not bought the DLC can still walk into the Tiger, Bear, You or Giraffe zone and put on that skin. The DLC's pickups are likewise within reach. They should belong to the DLC's secret boxes instead: reachable only once the DLC is owned and the matching box has opened. Until then, only the store invitation should be on offer. The ride, skin and gear tests must describe that world, so that the DLC's content cannot silently leak to players who do not own it.

Today the scene table builds one trigger zone per skin, from `DLC_Skin_Tiger` through `DLC_Skin_Giraffe`, directly under the city at fixed positions. The ride tests reach them with `InCity("Zone …")` and never mark the DLC as owned, except the ship test, which calls `SteamApps.SetDlcOwnedForTest` inline. I am moving the zones into the DLC's secret boxes through a `SkinZone` builder. That means they only exist in a reachable, active form once the DLC is owned and the box is open. So every ride test that touches a skin zone or the ship has to own the DLC first.

I am lifting the `Own()` helper from `DlcTests` into `GameTest` so that ride, gear and DLC tests share one definition. Each skin test then calls `Own()` before `City()`. The zones are no longer children of the city root, so `InCity` probably stops finding them. I am switching to `GameObject.Find`, which only returns active objects. That has a useful side effect: a test that looks up a zone whose box never opened fails right away instead of passing by accident.

The locked-zone cases need care. The bear test used to rely on the zone being there while its achievement was missing. Now the box must open first, so I set `AchievementFlag[7]`, run `DLCParent.UnlockCheck()` and a frame, and then clear the flag again. That recreates "box open, achievement lost", which is the state in which the zone must refuse the skin and leave `CurrentSkin` as Deer. The You-skin test already sets `AchievementFlag[4]`. After the restart it also needs `UnlockCheck()` and a frame before the zone appears. The restart itself calls `Own()` again, because `Engine.Reset` probably clears the ownership.

The tests should pin down several things. Without ownership, no `DLC_Skin` zone and no `DLC_` pickup is active. With ownership, an opened box's zone still puts on its skin and fires `skinChanged` once. A box that opened and then lost its achievement refuses the skin. The You skin still reads the saved gender after a restart. The gear tests need the same "own, open, then lose" setup for the gatling gun, and the chainsaw and sushi tests need to own the DLC before they run.